In the banner and tutorial-hint setup code, the local that holds a TMP text found in the scene is named `font`. That reads as if it were a font asset, which makes `font.font` confusing. Renaming it clarifies that it is only the object the font is borrowed from, with no change in behaviour.

MapUnlockBanner's setup calls FindAnyObjectByType<TMP_Text>() and stores the result in a local called `font`. If that is non-null, it assigns `font.font` to the new TextMeshProUGUI label. Otherwise the label keeps the TextMeshPro default font. The variable is a TMP_Text component, not a TMP font asset. The `font.font` expression therefore looks like a typo or a double access. TutorialHints.Create does the same thing with its own `font` local, and its comment points back to MapUnlockBanner, so the two should stay in step.

I'm renaming the local to `fontSource` in both places. That name says what the object is for: it is where we take the font from. I thought about replacing the lookup with a shared helper, but that would change structure for what is really a naming problem. The null check and the fallback to the default font stay exactly as they are. No test is needed beyond confirming that both classes still compile and still pick up the scene font when a TMP text exists.